The client integration tests include two cases that only work against a cloud environment seeded in one particular way. One expects a "visits" application with a fixed id, a server version of 2 and a first column bound to CUSTOMER. The other writes new visit rows on every run and never removes them. This ties the suite to one prepared tenant and keeps adding data to it. I want these two tests taken out so the suite runs against any environment a test user can sign in to, while the remaining sign-in and action tests stay as they are.

Right now `EnvironmentInfoSendsOnlyNewAndUpdatedApps` calls `GetEnvironmentInfo` three times: with no known versions, with version 1 of a hard-coded application id, and with version 2. It asserts New, Update and Active statuses. It also checks that the updated application's first column is a `TextBox` whose `ToolProperties` contain a `BindingName` of CUSTOMER. `ActionsWriteRowsAndReadThemBackByPage` sends two `ADD_VISIT` actions for a fresh customer Guid, then reads them back through `FIND_VISITS`, once unpaged and once with a page size of one. It expects SERVICE then REPAIR, and the first page to hold the 2026-12-14 row.

Both tests depend on server content rather than client behaviour. The first one only holds while the cloud's copy of that application is exactly at version 2 with that layout. Any republish on the server would break it, even though the client is fine. The second one needs the `ADD_VISIT` and `FIND_VISITS` actions to exist. Because it uses `Guid.NewGuid()` for the customer, it stays correct across runs, but every run leaves two more rows in the store. I could try to make them tolerant, for example by reading the current version first or deleting the rows afterwards. But nothing in the test class appears to offer cleanup or fixture setup, and building that is a larger job than the problem warrants. So I am removing both facts and leaving `AnUnknownActionCodeGivesTheCloudsMessage` and the tests before it untouched.

After removing them I need to check what becomes unused. The `Action` helper that builds action requests from name/value pairs is probably still used by the unknown-action test, but I should confirm that. Any `using` directives that served only these tests, such as the one providing `ToEnum` or the `ToolType` and `ApplicationStatus` types, may now be dead and should go if nothing else references them.

Nothing new needs pinning down. The check is that the class still builds and the remaining facts still pass after `SignIn`. I should be honest that coverage of version-based filtering and paged action reads is now gone from this suite. If it comes back, it should use a fixture the test creates itself rather than a shared seeded application.